Removing a load port or carrier association can wipe out the wrong entry. Removing an unknown carrier clears whatever is associated with port 0. Removing a port's association drops the carrier's reverse link even when that carrier has since moved to another port. Removals should only touch entries that still pair this carrier with this port.

The class keeps two ConcurrentDictionary maps, _loadPortToCarrierDict and _carrierToPortDict. Today RemoveCarrierAssociate calls TryRemove on the carrier map and ignores the result. For an unknown carrier, outLpId stays 0, and it then unconditionally removes port 0's entry. The doc comment even describes that behaviour. The port-side removal has a related problem. It removes the carrier's reverse entry by key alone. If the carrier has been re-associated with a different port in the meantime, that newer link is destroyed.

I'll use the KeyValuePair overload of ConcurrentDictionary.TryRemove. It removes an entry only when both key and value match, so each reverse removal happens only if the carrier still maps to this port, or the port still holds this carrier. It is also atomic, so there is no gap between reading the value and removing it. That needs System.Collections.Generic. The overload is probably only available on newer runtimes, so the target framework still needs a look. If it isn't available, I'd cast to ICollection<KeyValuePair<,>> and call Remove instead. In RemoveCarrierAssociate I'll gate the second removal on the first TryRemove succeeding.

Tests should cover four cases. Removing an unknown carrier leaves port 0 intact. Removing a port whose carrier has moved keeps the carrier's new mapping. Removing a carrier that was reassigned doesn't clear another carrier from its old port. Normal associate and remove still clears both maps.